Several names in the file-scanning code say something other than what the code does, which slows down reading and review. A level switch is called a "change", a per-walker directory counter is named as if it counted tasks, and a batch insert method's name promises retries its documented job does not mention. Rename these and drop needless temporaries, with no change in behaviour or log output.

`CreateTaskLogger` builds a `LoggingLevelSwitch` at Information and calls it `taskLoggerChange`. It then stores the finished logger in `taskLogger` only to return it on the next line. `DestroyTaskLogger` likewise builds a throwaway `configuration` just to call `CreateLogger()` on it. In the walker, `walkerTasksCount` counts non-excluded directories for a single walker, and its value ends up in the "Total directories processed" line. `ProcessBatchWithRetry` is described as appending one batch to file_info and updating the scan counters. Retries are not part of that description, so the name probably overstates what the method does. I'm renaming these to `levelSwitch`, `dirsProcessed` and `ProcessBatch`, and I'm inlining the temporaries so the factory returns its configuration chain directly.

This is cleanup only, so nothing observable should move. The switch level, the ScanId enrichment, the sink setup, the disposal order and the log message text all stay as they are. Both call sites of the batch method, the full-batch one and the final partial one, need the new name. Any other callers or reflection-based references should get a quick search. A test should pin down that the task logger still writes Information events to its file. It should also confirm that the walker's final log line still reports the directory count in the same wording.